Several names in the shared constants class no longer match what they mean, and the device classes that use them read oddly. `behindAppliances` is really the "Appliance" module name, `LINK3` and `DISPOSE1` carry unclear suffixes, and `propModel` actually holds the display-light setting. Renaming them makes the code easier to follow. Logged text and property keys must stay exactly the same.

In the appliance device class, the constructor sets `_module` to `SOLNOTECVariables.behindAppliances`. `Link()` formats `LINK3` with that same constant, and `alert` puts it at the start of its console line. The constant's value is "Appliance", which sits alongside `buttonModule`, `buttonsList` and `binarySensor` under the Modules heading. `behindAppliances` tells a reader nothing about that. The "3" in `LINK3` seems to count its format arguments, but the only other log constant with a number suffix, `DISPOSE1`, takes no format arguments, so the suffix is unclear. The plan is to rename `behindAppliances` to `applianceModule` and `LINK3` to `LINK`, and to leave their string values as they are. That keeps console output and `_module` identical.

Because these are constants, every use has to change at the same time. That includes the button, button-list and binary-sensor `Link()` methods, and the platform's `DISPOSE1` call. The same cleanup renames `propModel*` to `propDisplay*` in the platform, the example and the tests. The key stays "displayLight", so saved configuration still loads. Existing tests that apply an address and display value should still pass once they use the new name. The rest of the project still needs a look for any remaining references.